The box and bubble scripts fetch their own component with `this.gameObject.GetComponent<T>()` whenever they add themselves to a list of movable boxes or bubbles. That lookup is redundant, because the script already is that component. It also clutters the push-chain logic and costs a needless lookup on every move. Each object should refer to itself directly, and behaviour must not change.

In `StrongManBox`, `MovableBoxesInSeaDetect` and the related detection paths add the current box to `movableBoxes` by calling `this.gameObject.GetComponent<StrongManBox>()`. That call returns the first `StrongManBox` on the GameObject, so it comes back to the instance that is already running. The only case where it could differ is a GameObject that carries two `StrongManBox` components. Two of them on one box would probably break the movement logic anyway. Using `this` is simpler and skips a component search on each push step.

The same pattern shows up in `BubbleBox`, `BubbleBubble`, `Box` and `CreaterBox`, so I'm replacing it there as well. In `Box` and `CreaterBox` I'm also dropping the `(Vector2)` casts on raycast and overlap origins. `Physics2D` takes the `Vector3` through implicit conversion, so that change only removes noise. The lookups on hit colliders, such as `hit.collider.gameObject.GetComponent<StrongManBox>()`, have to stay as they are, because those point at other objects. The existing push scenarios should still give the same movable-box lists and results.